Drawing a vector shape that has stroke attributes but no pen assigned can throw a null reference exception during rendering. Such shapes should render without crashing, with their stroke attributes and thickness applied only when a pen exists.

In this pen-selection branch, when m_drawPen is not used, the code checks whether m_strokeAttr is set and VectorUtils.ShouldApplyStrokeAttributes(m_strokeAttr, m_pen) returns true. It then builds a new Pen from m_pen.Brush and m_strokeThickness. The second half of that condition already guards m_pen against null, but the first half does not. So a shape with stroke attributes and no pen can either hand a null pen to ShouldApplyStrokeAttributes, which probably dereferences it, or pass the condition and fail on m_pen.Brush.

I'm adding an m_pen != null check inside the first clause so both halves follow the same rule. I'm not putting a null check inside ShouldApplyStrokeAttributes, because even if it returned true, the body still reads m_pen.Brush. The outer guard is therefore the one that actually covers the body. With a null pen, the code now skips this branch and goes on to whatever follows. I still need to check that the later drawing path handles a null pen. A test should render a shape with m_strokeAttr set and m_pen null and confirm that nothing throws. It should also confirm that a shape with a non-null pen still gets its pen rebuilt as before.